Setting WebRequestAutoRedirect to false does not stop outgoing web requests from following redirects. They still follow them, because a false or unparseable value leaves HttpWebRequest's default in place. Every request that reads this setting should follow redirects only when it is true, so administrators can actually turn redirect following off.

Each request site reads WebRequestAutoRedirect with TryParse into a local flag. It then touches AllowAutoRedirect only inside an `if` block that runs when the flag is true. When the value is false or fails to parse, nothing is assigned, so the request keeps HttpWebRequest's default, which follows redirects. One comment in another file even says the request keeps the default behaviour in that case. The config switch therefore only works in one direction. In this file the same pattern appears at three sites: two on `request` and one on `objrequest` with `AllowAutoRedirect_1`.

I will assign the parsed flag to AllowAutoRedirect right after TryParse, outside the `if`. I prefer this to adding an `else` branch because one line covers both cases. The existing block stays as it is, since it is where the redirect limit and related settings are applied when redirects are on. A value that does not parse becomes false, which now means no redirects. I have to apply the same change at every site in the other files that reads this key, and fix the comments that described the old default. A test should pin down three cases: "false" and a garbage value give AllowAutoRedirect false, and "true" gives true.